The metadata reader in GarriTor.Reader parses script data values with two private methods, PUT_DT_DV and PUT_DT_DV_More. Their names are cryptic and say nothing about what they do. Anyone reading or debugging the script-data parsing has to trace the bodies to learn that one reads a single typed value and the other reads a keyed object. Please give them names that describe their roles. The parsing behaviour must not change at all, so this is purely a readability cleanup.

The first method reads a type byte from Buffer at index, advancing index. It switches on ScriptDataValuesTypes and returns an ObjectDataReference. For SDV_StrictArray it reads a 32-bit count and calls itself that many times. For SDV_Object, and for SDV_ECMAArray after skipping 4 bytes, it hands off to PUT_DT_DV_More. That second method builds a Dictionary<string, ObjectDataReference> by reading an ASCII name and then a value through PUT_DT_DV, and it stops when index + 4 equals the buffer length. The top-level loop that fills ObjectValues also calls PUT_DT_DV. So one method is "read one script data value" and the other is "read the name/value pairs of a script data object". I'll name them ReadScriptDataValue and ReadScriptDataObject. That fits the existing Read32 naming and the ScriptDataValuesTypes enum.

I'm keeping this to a rename. I considered tidying the signatures, for example the capitalised Buffer parameter, or folding the ECMA array's 4-byte skip into the object reader. But that mixes behaviour or style changes into what should be a safe, mechanical edit. Both methods are private, so every caller lives in this class. The call sites are the ObjectValues assignment, the two object/ECMA array branches, the strict-array loop, and the recursive call inside the object reader. Each of those has to switch over. I'll still search the project for any other reference to the old names, such as reflection or comments, to be sure nothing else depends on them.

Since no logic changes, existing tests, or a quick parse of a sample file with nested objects, ECMA arrays and strict arrays, should give identical ObjectValues contents before and after. That mainly confirms the mutual recursion still resolves and compiles.